The revolver test's wall-hit check confirms the revolver plays its fire clip, but it never confirms that the bullet impact makes a sound. Impact audio could silently go missing, for example through a bundle failing to load, and nothing would catch it. The test should assert that a wall hit plays an impact sound.

The test already counts clips on each AudioSource before firing, in the `played` dictionary. It asserts that the revolver's children played "ZENRIRIX_revolver_fire_ufx_1" and that a decal lands within 0.5 of the hole. Impact audio is played from some source that is probably not parented to the revolver, so I have to search every AudioSource in the scene with Object.FindObjectsOfType. I use the same skip-by-prior-count trick so that older clips don't count. The wall has no tag, so it should map to the General family. I match by the prefix "ZENRIRIX_ImpactAudio_General_" rather than an exact name, because the clip within a family is likely picked at random.

A missing bundle could fail quietly or fall back to something else, so I also assert that ArmoryHost.Log lacks "[ZENRIRIXImpactAudio] Bundle not found". That gives a clear failure reason. The molotov fire-pool test gets a similar audio check.